Several rows of the M-guns firing test pin a gun that does not fire. M202A1, MaximM4 and Mortar are expected to give only an empty click. The "soundMaker" guns pass if any of the scene's sound sources is playing, and the muzzle flash is never checked. The stick grenade test ends once the cord drops, nothing covers the Molotov, and nothing covers reaching a gun from the store build's gun rack. Each gun should be proven to really fire as its code says, and these other paths should be covered end to end.

Today the theory arms a level, runs the gun's action, fires, and waits 20 frames. It then checks three things: the sound, the `ammo` field, and the clip indicator texture. The sound check is weak for every row whose sound is "soundMaker". It passes if any `AudioSource` in that array is playing, and a source can be playing for reasons other than the shot. So I want those rows to look for the named clip in the audio log, which here is `soundMaker0`, the same way the "gunShot" rows do. The helper that branches on "soundMaker" can then go, because every row uses the one `Assert.Contains` on the output.

The rows for M202A1, MaximM4 and Mortar expect `emptyClick`. That only says the trigger clicks on an empty gun. Each one needs its real loading sequence. For M202A1 that is the front and rear lids, the handle, then the rear lid again. MaximM4 needs its slide. Mortar gets unlimited ammo through the settings screen and a longer wait after the tap, since it plays `roundFalling` and not a shot. MaximM4 also does not count its belt in `ammo`; the count sits in `ammoGroup[1]`. Rather than special-case that row, I read the rounds through one small lookup: if `ammoGroup` is an `int[]` it takes index 1, otherwise it takes `ammo`. The indicator texture name then follows that count.

A shot should also show a flash. Most guns keep an `AnimatedTextureUV` in `newMuzzleAnimationScript`, so I make that the default field. The Minigun keeps a `muzzleFlash` GameObject. The grenade launchers MGL140 and M203 drive no flash from fire, so they pass null. The flash may be short, so a single check after the wait could miss it. Instead I step 40 single frames and OR together whether the animation index is below 16 or the object is active. That needs a new optional parameter after `countTexture`, which is why the launcher rows spell out the fire and texture defaults. The Minigun row changes as well. Its fire becomes a held drag of 120 frames, its sound becomes `soundMaker0`, and it expects 570 rounds after.

The stick grenade test stops at `ballOut`. I extend it. The shake gets 200 frames so the cord settles. Then a drag down the `StringControl` held for 60 frames should play `fuseBurn` and set `detonationStarted`. After 250 more frames, which is past the four-second fuse at the frame rate I assume, `explode` should play and `exploded` should be true. I rename the test to match.

The Molotov gets its own fact. Tapping the match box gives a match. The match is dragged into place and rubbed back and forth along the strip until `matchFlickSound` and `matchLightSound` play. One more drag brings it to the rag. That drag should give `molotovLightSound`, set `isAlight` and `isThrown`, and turn on gravity on `bottleRigidBody`. The exact drag offsets are guesses tuned to the scene's colliders and still need a look when I run it.

Last, the store build path. It starts with the splash taps and goes to `GunSelection4`. There I tap a gun button: Magnum on the first page, or M16 after a swipe of `GunPagesCollider`. From there the flow should pass through `Loading` into that level. The test should pin the level order in the log and the `LoadLevel` player pref. It should also check that the gun's constructor type is among `Levels.Scripts` and that a tap arms it (`firstTouch`).